In IsAntivirusInstalled, the result of querying the root\SecurityCenter2 namespace sits in a variable called isWindows7. The name reads like an OS-version flag rather than a nullable antivirus answer, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

IsAntivirusInstalled queries two WMI namespaces under the local machine name: root\SecurityCenter and root\SecurityCenter2. Each call returns a bool?. It returns null when both are null, true when either has a true value, and false otherwise. The second result is named isWindows7. That name suggests an operating-system check, and someone reading "isWindows7.Value" could think the code branches on the Windows version. I'm renaming it to resultSecurityCenter2 so it matches the namespace it came from and sits alongside result.

This is a local rename only. The null check and the combined true check keep the same logic, so all outcomes stay identical, including the cases where one query gives null and the other gives false. Nothing outside the method refers to the local, so no callers are affected. No new test is needed beyond the existing behaviour staying the same. I'm making similar naming cleanups elsewhere in the same pass.